The photo properties window misbehaves in two ways. If the image file is missing, the window should show its error and then close cleanly; today closing it from the constructor fails before it is ever shown. When a photo has no metadata, the bit depth already worked out from the pixel format should stay visible, not be replaced by "Нет данных".

When the path is empty or the file does not exist, the constructor shows the "Файл не найден." message box and calls this.Close(). The window has not been shown yet at that point, and WPF cannot show a window that was closed before it was shown. So the caller's ShowDialog, which is probably the Properties_Click in the photo viewer, breaks instead of returning. The fix I want is to close the window as soon as it has loaded, by hooking Loaded, so ShowDialog opens it and then returns normally. I keep the early return so LoadImageProperties still does not run for a missing path.

The second problem is in the no-metadata branch. It sets BitDepth.Text to "Нет данных", which overwrites the value GetBitDepth already set from the pixel format. I drop only that one assignment. Camera, DateTaken, ExposureInfo and the other fields keep their placeholder. A test should open the window for a missing path and check that ShowDialog returns. It should also open an image without metadata and check that BitDepth still shows the pixel-format value.